On the start page, link labels do not take the theme colour that the bulk recolour sets. Their link text keeps the default link and visited colours while the plain labels around them change. Links should match the body text colour in each theme so the page looks consistent.

Right now SetChildrenForeColor walks the control tree and sets ForeColor on every child that is an instance of the given type. A LinkLabel is a Label, but it draws its link runs with LinkColor and VisitedLinkColor, not ForeColor. So the start page's call with typeof(LinkLabel) changes only the non-link text, and the links stay default blue. I fix this inside the helper so every caller benefits. When the child is a LinkLabel that also matches controlType, I set LinkColor and VisitedLinkColor to the same colour. Keeping the controlType check matters: a call for plain Label also matches LinkLabel, so links get recoloured there too, which seems right.

ActiveLinkColor is left alone, so a pressed link still flashes. Note that the start page's colours currently carry alpha 0. They are being changed to opaque RGB so the link colour actually shows. A test should pin down that a nested LinkLabel ends up with LinkColor, VisitedLinkColor and ForeColor all equal to the passed colour.